Opening the options pages crashes in a 64-bit process, because working out the screen's twips per pixel fails there. Also, when a page applies its own settings, the dialog is not told, so its view of whether anything still needs applying goes stale.

Right now twipsPerPixel takes the HDC from a screen Graphics and calls ToInt32 on it, so that it can pass an int to GetDeviceCaps with WU_LOGPIXELSX. ToInt32 throws on a 64-bit process when the handle does not fit in 32 bits, which breaks any page that sizes itself this way. The Graphics object is also never disposed. Graphics already exposes the horizontal DPI as DpiX, so I can divide TwipsPerInch by (int)g.DpiX and drop the HDC round trip completely. That is simpler than widening the P/Invoke signature to IntPtr. I then dispose the Graphics instead of releasing the HDC. The integer-division rounding is a separate issue, and this work does not change it.

The new Options dialog subscribes to ChangedDirty on each page and starts with Apply disabled. A page that applies itself changes its dirty state without raising that event, because today it is only raised from the existing setter path. I am adding an internal OnApplied that raises ChangedDirty so the dialog reads IsDirty again. The pages that apply themselves still need a check that they call it. Tests should confirm that twipsPerPixel returns 12 at 120 DPI without throwing in a 64-bit process, and that calling OnApplied fires ChangedDirty.